When a recompiled function returns by loading the return address from the stack into pc, the Thumb bit (CPSR bit 5) is taken from R14 rather than from the address being returned to. If the two differ in bit 0, execution resumes in the wrong ARM or Thumb state. The instruction set after return should follow the actual return target.

At the end of this function the return address is held in `returnTarget`. The code copies the live `ctx.R14` into `return_addr` and then calls `Recomp.IndirectJump(ctx, returnTarget)` and `Recomp.TailJump(ctx, return_addr, ra)`. After that, at `L17`, it writes the CPSR T bit from `ctx.R14 & 1`. On ARM, an interworking return sets the state from bit 0 of the value loaded into pc, not from the link register. R14 can hold an unrelated value by then, so the T bit can be wrong. The fix is to take bit 0 from `returnTarget`. I won't take it from `return_addr`, because that is the saved link value, not the destination. I also won't assign `returnTarget` into R14 first, because that would change register state the caller may see. The comment needs the same correction.

I still need to confirm that `returnTarget` holds the popped value on every path that reaches `L17`. Other recompiled functions use the same epilogue pattern and probably need the same fix, which keeps them consistent. A test should return to an odd (Thumb) address while R14 is even, and the reverse, and check that CPSR bit 5 follows the return address in both cases.